When a design has no roster/consists.json, the roster listing here does not reliably treat the consists document as missing. An absent optional document should reach the roster reader as truly absent, never as an empty document that is present, so the listing behaves as intended.

Today `consistDocument` is set with `consists.IsDefault ? null : consists.AsMemory()`. As I read C#'s rules, the conditional takes its natural type from the `ReadOnlyMemory<byte>` branch. The bare `null` still converts to that type through the array conversion, so it becomes an empty memory. That empty memory is then wrapped in a nullable that has a value. So `RuntimeRosterReader.Read` gets a present, zero-length consists document instead of no document. It probably tries to parse it or counts it as supplied.

Casting the null branch to `ReadOnlyMemory<byte>?` makes the expression nullable, so absence really reaches the reader. The same pattern sits in other optional-artifact helpers, and they need the same cast. A test should pin down that a design without the consists artifact reads the same as one whose consists document is truly null, with no parse failure.